The case-opening code has naming that makes it hard to read and easy to get wrong. The static counter for covert-grade drops is spelled `convert_opened`, a typo that hides what it counts and clashes with the "Covert" label it feeds. Local variables are named by accident of history: `bf7`/`ms7` when loading the inventory, `random2`/`random3`/`random4` for the knife picked per level, and similarly opaque names elsewhere (`f`, `x`, `item2`). I want these renamed to say what they hold, with no change in behaviour. Counts, knife selection, inventory loading and touch handling should all work exactly as before.

Right now, in `collisions`, loading the inventory reads the "Inventory" player pref, returns early if it is empty, then base64-decodes it and deserializes it into the `casetouched` inventory through locals called `bf7` and `ms7`. The trailing 7 means nothing here. In the collision handler, a "convert"-tagged object bumps `guitext_assembly.convert_opened` along with the local `covert` and `total` counters. For levels 10, 11, and 33 or 34, a knife is chosen with `UnityEngine.Random.Range(0,12)` into `random2`, `random3` or `random4`, then used to pick from `huntsman_knives`, `butterfly_knives` or `falchion_knives`.

Nothing is broken at runtime. The need is readability. `convert_opened` is a misspelling of "covert": the display line already prints "Covert : " next to it, and the local counter in this same method is already called `covert`. I'll rename the static to `covert_opened`. I'll give the three knife branches one shared name, `knife_index`. Each branch declares it in its own block, so using the same name is legal and makes the parallel structure obvious. The loader's locals become `bf` and `ms`, the names `inventory_items` already uses for the same deserialization.

I'm deliberately leaving the tag string "convert" alone, and the `GUIText` field `convert` as well. The tag string has to match tags set on objects in the scenes, and renaming the field would probably drop the Inspector-assigned references. Both would change behaviour, not just naming, so they are out of scope.

The static rename has to land in every place that uses it. That means the declaration in `guitext_assembly`, its display line, the reset in `Game`, and the increment here, plus anything else a project-wide search turns up, or the build breaks. The same cleanup covers other opaque locals in sibling files:
- `f` becomes `weapon_index` in `casetouched`'s spawn loop.
- `x` becomes `moved` for the swipe flag.
- `item2` becomes `store_item` in `inventory_items`.

There is no new logic to test. A check should confirm three things: the build compiles, opening a covert item still increments the count shown on the "Covert" line, and the stats reset still zeroes it. It should also confirm that knife selection on levels 10, 11, 33 and 34 still activates and names a knife as before, and that a saved inventory still loads.